The zombie-hit branch in car_fanche carries clutter: the blood effect's random tilt passes through a throwaway int and a vaguely named Vector3 `a`, and the fragment controller lookup is split into a null declaration plus a later assignment. I want it tidied for readability, with gameplay unchanged.

When the car touches a "zombie" collider, the code picks a random int from Random.Range(0,360) into `movie_rot`. It copies blood's eulerAngles into a Vector3 named `a`, sets its z, and writes it back. Then it emits the particles. It declares `zombie_suikuai` as null, assigns it from GetComponent on the next statement, and calls suikuai with the zombie's position. None of this is wrong. It is just noisy, and the same pattern of single-letter temporaries and deferred assignment repeats across car_con, fanche_con, ground_manager and pingjia_con.

I'll name the vector `blood_rot` and assign Random.Range(0,360) straight into its z. The integer overload stays, so the range and the implicit int-to-float conversion are unchanged. I'll also declare and initialise the controller in one statement. A Vector3 copy is still needed because eulerAngles returns a value type. The behaviour to check is the same: blood rotates to a random z and emits, and a fragment spawns at the zombie's position on each hit.